The Android app never clears its daily log file. Old entries pile up day after day, because the date it records on the log file and the date it reads back are both wrong, and the check for "older than today" can never pass. The same code also leaves things open: the empty file it creates, the photo files it saves, and the process it starts for each ping check. Saved photos may be incomplete, and the app can run out of handles over a long shift. It can also crash when saving a photo if the writer it disposes was never created. The log should reset once per day, and all of these should be closed or released.

The log rotation stamps the file with `SetLastModified(DateTime.Now.Ticks)`. Java's `File` expects milliseconds since the Unix epoch, but .NET ticks are 100-nanosecond units counted from year 1. The reading side has the matching mistake: `new DateTime(file.LastModified())` treats epoch milliseconds as ticks, which gives a date in the first years of the calendar. The stored value is also far in the future in Java's terms, so it probably does not survive the filesystem intact. Files created elsewhere, such as the empty one made through `PrintWriter`, carry real millisecond stamps anyway. I'll write with `DateTimeOffset.Now.ToUnixTimeMilliseconds()` and read with `DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime`. Using local time matters because the comparison is by calendar day, and the "today" string is built from local time.

Even with correct dates, the deletion would never happen. The code deletes only when `DateTime.Compare(today, fileDate) > 1`, and in practice that compare gives 1 when today is later, never more than 1. The condition has to be `> 0`, so any earlier calendar day triggers the delete. A file stamped earlier today must still be kept.

The rest is about releasing resources. The empty file made with `PrintWriter` is never closed, so I close it. The photo `FileStream` is handed to `Bitmap.Compress` and then left open in both the scaled and the unscaled branch. Closing it after compressing ensures the JPEG is flushed and the handle freed. I prefer an explicit close here to restructuring into `using` blocks, because it keeps the surrounding dispose sequence as it is. `writter.Dispose()` can throw when that writer was never assigned on the path taken, which is probably the case here, so it becomes a null-conditional dispose. The ping check starts a `Java.Lang.Process` on every call and never destroys it. Since it runs repeatedly, I destroy it right after `WaitForAsync` and before looking at the exit value.

A test should cover six things. A log file stamped today is kept. A file stamped with an earlier local date is deleted. A value written through the stamp and then read back gives today's date. A saved photo should decode fully right after saving. Many repeated ping checks should not pile up live processes. Photo saves should also work on the path where the writer is null.